The portfolio statement plug-in saves its selection (which prices are live and the reference date), but the saved string cannot be restored. The key and index come before the portfolio title and slash, and the date is tacked on with no separator and no name, so ApplyParameters cannot read it back. ReturnParametersSelected should give a string in the same form ApplyParameters reads, so a saved view reopens with the same prices and date.

Today ReturnParametersSelected builds stParam as the portfolio title plus the slash. When the reference date differs from today, it appends the raw date from FormatDate_DateToBdd with no comma and no key name. It then returns the list-table key, an equals sign and the live combo index, followed by stParam. The result reads as key=index, then title/, then maybe a bare date. ApplyParameters expects the title and slash first, then comma-separated name=value pairs. The new test's sample input shows that form: "StatePortFolio/live=1,datereference=" plus a formatted date. The order is inverted and the date has nothing to identify it, so nothing saved by this function can be applied.

I'll build the string in reading order: title, slash, TitleListTable, equals sign, the SelectedIndex of TSCB_StatePF_Live. The date part becomes a comma, TitleDtpDateReference, an equals sign, then the formatted date. I keep the rule that a date equal to today is not written, so the date pair is optional and the live pair always comes first. I'm not changing ApplyParameters; fixing the producer to match the consumer is the smaller step. The title constants probably hold "live" and "datereference", but I should confirm they match the keys ApplyParameters looks for. The summary comment needs updating to describe the new order.

A test should drive the round trip. Apply a string with live=1 and a past date, then check that the combo index and date picker took those values. Then check that ReturnParametersSelected gives back the same string. When the date is today, the result should end after the live index. When the form is unusable, the result should still be empty.